The SPED ICMS/IPI and Contribuições builders check whether a participant, unit or item is already registered before adding it. These lookups have no tests, so a regression could silently write duplicate 0150, 0190 or 0200 records. I want a test that pins down that registered codes are found, including when the argument has stray spaces.

The builders call Existe_Registro_0150, Existe_Registro_0190 and Existe_Registro_0200 on Registro_0001 before adding a record. Whether a code is written once depends on these answers. Nothing in the test class covers them today. Existing tests already check that setters normalise values, for example that UF " sp " becomes "SP". So the lookups probably compare against a trimmed argument, but I should confirm that in the implementations, not assume it. The Contribuições side has its own Registro_0150 and its own Existe_Registro_0150, and it needs the same guarantee.

I am adding one fact that works on fresh EFD_ICMS_IPI and EFD_CONTRIBUICOES instances and adds records straight to the Registros_0150/0190/0200 lists. For each lookup it asserts a hit, and for every lookup except Existe_Registro_0200 it also asserts a miss. Some hits use padded arguments like " F1 " and "P1 " so the trimming is pinned down. Registro_0190 is built with its two-argument constructor, unit plus description. Padding is only exercised on the argument, not on the stored code. Whether stored codes are trimmed on assignment still needs a look. If they are not, that is a separate question.